There are two axis bugs in the charting library. Axes with no title get extra layout space reserved as if a title existed under alternating placements. Logarithmic range adjustment also produces a wrong maximum because it is measured from the old minimum. Both need to give correct sizes and ranges.

In the size calculation, the branch that handles alternating title placements runs whenever the first condition fails, even when m_title is null. It then applies the even/odd index logic for TopThenBottom and BottomThenTop to an axis that has no title. The fix is to guard that branch with m_title != null, so an untitled axis adds nothing to size. I still need to check what that branch reads from the title, because with a null title it could also throw, not just miscalculate.

In the log range code, xmjmd is built from logMinimum, but xmjme is built from xmjlr + newRange. Its comment says xmjlr is the stored log minimum, not the one just computed, so once the minimum moves the span is wrong. I want the maximum to be logMinimum + newRange so the range keeps newRange exactly. The existing widening by cdMinRange for empty or inverted results stays in place. Tests should cover two things: an untitled axis under both alternating modes, and a log axis whose minimum shifts, checking that log(max) − log(min) equals newRange.